In the WorkOrderTool persistence mapping, each field mapping takes its field index as a bare integer literal, 0 through 13. Nothing ties those numbers to the entity's field order, so if a field is added, removed or reordered, a mapping can quietly point at the wrong field. That would corrupt reads and writes without any compile error. I want each mapping to refer to its field by name, so that the compiler keeps the mapping and the entity's field definitions in step. The same literal indices appear in the entity classes and the other mapping classes, and they should be cleaned up the same way.

Right now the mapping method for WorkOrderToolEntity calls AddElementFieldMapping fourteen times. Each call ends with a plain integer: 0 for PK, 1 for WOPK, and so on to 13 for RowVersionDate. That integer is the slot in the entity's field array that the column binds to. The names, column names, database types, lengths, precisions, nullability and the SCOPE_IDENTITY() identity handling on PK are all explicit. Only the index is a bare number that has to match, by hand, the order of the entity's field definitions.

That is the weak spot. If someone adds a column between ToolID and ToolName, every later literal is off by one. Nothing stops it from compiling. Values then land in the wrong properties, or fail a type cast only at runtime, and sometimes not even then when two neighbouring fields share a type. The entity class has the same problem in its property getters and setters, such as GetValue(0, true) for PK, and in the foreign-key reset array in the WorkOrder desetup, which passes 1 to mean WOPK. The prefetch path for WorkOrder also passes raw entity type values, 52 and 42.

The fix the codebase suggests is to use the field-index enum the entity already uses, WorkOrderToolFieldIndex, cast to int at each call. The framework API takes an int, so I am not changing any signature, only where the number comes from. I could instead compute indices from the field name at runtime, but that adds lookup cost and moves errors to runtime. A cast enum member is a compile-time constant and costs nothing. I keep the calls in their current order with every other argument unchanged, and the comments stay. This is purely about naming the index.

The catch is that this is only correct if the enum members have exactly the values the literals had. PK must be 0, WOPK 1, and on through RowVersionDate at 13. I need to check the enum declaration, not assume it. If the enum order differs from the literal order, this change would quietly rebind columns, and that is the very bug I am trying to prevent. The entity type enum needs the same check: WorkOrderToolEntity should be 52 and WorkOrderEntity 42, matching the literals and LLBLGenProEntityTypeValue.

The same treatment goes across the data access layer. That means the PartLocation and WorkOrder mapping classes, where WorkOrder maps the field PK to the column WOPK and the field ID to WOID, using WorkOrderFieldIndex. It also means the WorkOrderTool entity's property accessors, the resetFKFields array, and the prefetch element's entity type arguments. While in the entity, I will rename the local in CheckOneWayRelations from relationIndex to numberOfOneWayRelations, since it is a count, not an index. Its comment needs to change with it.

For testing, behaviour should not change at all. A good check loads the persistence info for WorkOrderToolEntity and confirms each field name's mapped column and index against the entity's fields. A round trip should also confirm that an insert gets PK back through SCOPE_IDENTITY(), with non-nullable RowVersionDate and QuantityEstimated supplied. Then a fetch should return ToolName and LocationName in their own properties. A prefetch of WorkOrder from a tool row should still resolve the single related work order.